Changes made through the zip container can be lost. A save followed by disposing the container before the delayed archive runs never reaches the zip file, because the temporary folder is deleted first. Removing an entry never updates the archive at all, so a removed value comes back the next time the container is opened. Both a save and a removal should be on disk once the container is disposed, even if that happens right away. Otherwise user data silently reverts.

Today Remove only forwards to _innerContainer and never calls ScheduleArchivation, so the zip keeps the removed entry. Dispose just deletes _tempDirectory. Any archive still waiting out its delay then either zips a missing folder or is skipped. Either way the last changes are gone. The archiving task zips outside _revisionMutex on purpose, so saves are not blocked while compressing, and it checks a requested revision against _revisionNumber. Nothing records which revision actually reached the zip.

I'll add an _archivedRevision field. After DoZip, the task takes _revisionMutex and sets it only if no newer revision arrived meanwhile. Dispose, under _revisionMutex, treats _archivedRevision differing from _revisionNumber as a pending archive. It then bumps _revisionNumber and sets _archivedRevision to match, so a task still waiting sees a newer revision and skips instead of racing the deletion. Next, holding _zipFileMutex, Dispose zips synchronously if something is pending and only then deletes the folder. The mutex is released in a finally block, so an exception still gets logged without leaving it held. I prefer this over cancelling or waiting on the scheduled task because the revision counter already gives the skip behaviour. Dispose only needs to claim the pending work.

Remove must call ScheduleArchivation just as saves probably do. The test should put a value, dispose at once, and reopen to find it. Then it should remove the value, dispose at once, and reopen to find it absent. The second half covers both the missing scheduling and the flush on dispose.